Listing the DHCP leases for a subnet only returns part of the picture on busy subnets. Once the server has more clients than fit in one reply, the rest are silently missing from the list. When the server call fails outright (bad server name, no rights, unknown subnet), nothing reports the failure: the code goes on to read a reply that was never filled in and either crashes obscurely or returns junk. The lookup should return every lease on the subnet, return an empty list for a subnet with no leases, and raise a meaningful Windows error when the server refuses the request.

Right now the lease lookup calls DhcpEnumSubnetClients exactly once with a preferred buffer size of 65536 bytes and throws away the return value. It then marshals ClientInfo into a DHCP_CLIENT_INFO_ARRAY and walks the Clients pointer array, building a LeaseClient per entry with the IP, host name and a MAC formatted as three dotted groups of four hex digits. Nothing looks at resumeHandle after the call, and nothing checks whether the call succeeded.

That single call is the root of both problems. The DHCP enumeration APIs are paged. When more data is waiting, the call returns ERROR_MORE_DATA and advances resumeHandle so the next call continues from there. When nothing is left, it returns ERROR_NO_MORE_ITEMS. Ignoring the status means we keep the first batch and drop the rest. On an empty subnet or a real failure, ClientInfo is probably never set to a valid buffer. PtrToStructure on that pointer then either faults or reads garbage, and the real cause is lost.

I'll wrap the call and the marshalling in a do/while loop that keeps going while the result is ERROR_MORE_DATA. Each batch is unpacked exactly as today and appended to the same clientList. ERROR_NO_MORE_ITEMS breaks out before touching ClientInfo, which covers both a subnet with no leases and a call that happens to land exactly at the end. Any other status that is neither ERROR_SUCCESS nor ERROR_MORE_DATA becomes a Win32Exception built from the code. That needs System.ComponentModel, and it gives callers the system message for the error rather than a bare number. The three codes become private constants on Dhcp (0, 234, 259) so the loop reads by name. I considered returning whatever was collected so far when an error appears mid-enumeration. But a partial list that looks complete is exactly the bug being fixed, so throwing is better. I also considered raising the preferred buffer size instead of looping. That still leaves a cutoff, only higher, and gives no way to tell success from failure.

Some details need care. resumeHandle, ElementsRead and ElementsTotal are already passed by ref, so reusing the same variables across iterations is what the API expects. The handle must not be reset inside the loop. The per-entry pointer stepping by Marshal.SizeOf(typeof(IntPtr)) stays as it is and resets per batch, because clients is re-read from each new array. ERROR_SUCCESS on the first call ends the loop after one batch, which is today's behaviour for small subnets. The body is otherwise unchanged apart from indentation, so the MAC format and field mapping stay the same. The buffers the server hands back are not released today either. I'm leaving that as it stands and it may deserve its own look, but it is not what this task is about.

Callers that previously got an empty or corrupt list on failure will now see an exception. Anything that lists leases probably needs a look to confirm it either handles Win32Exception or is happy to let it surface.

A test should pin down three things. A subnet with more leases than fit in one 65536-byte reply returns all of them. An empty subnet returns an empty list rather than throwing. A failing call, such as an unreachable server or a nonexistent subnet, raises Win32Exception carrying the native error code. Since this is a direct P/Invoke, such tests probably need a reachable DHCP server or a seam around the native call, which I'll need to check for in the test project.